In the ride speed trigger script, the local that holds the point sampled from the motion path is called `newPath`. That reads as if it were a path and not a position. The ride rotate and FX trigger scripts have the same sampling code with the same naming. The name should say it is a position, and should match across all three trigger scripts, so the code is easier to read and maintain.

In both places where IxreVio_RideSpeedTrigger moves itself along the path (after nodePosition changes and after nodeOffset changes), it computes uv from percentPerMeter, samples motionPath.PointOnPath(uv) into a Vector3 named newPath, and assigns that to transform.position. The value is a world position on the path, so newPath misleads. I am renaming it to pos in both blocks. Each is its own block-scoped local, so nothing else refers to it. Behaviour is unchanged. The uv math, the position assignment and the updates to oldNodePosition and oldNodeOffset all stay as they are.

The rotate and FX triggers use the same pattern and also sample NormalOnNormalizedPath into newRot, which holds a direction, not a rotation. I am renaming those to pos and norm at the same time so the three scripts read alike. Because this is a pure rename, there is no new behaviour to test. A check that the scripts compile and that the trigger objects still follow the path as before is enough.